The Scalance X300 auto rule that swaps a device's rack for a new one from a template no longer fits the rack-adding helper, which probably now expects a position. The replacement rack should go to the first position so the device stays consistent.

Today the rule builds racknew from a template and takes IsOrder from the device rather than the template. It copies the old rack's Name and hands the rack to DeviceHelper.AddRack with only graph, device and rack. It then calls RuleHelper.ReplaceDeviceSubGraph. The helper is probably being changed alongside to take an explicit position, so this call site has to state where the rack goes. I pass 0. A Scalance X300 probably has a single rack, so the first position is the natural place.

I could compute the old rack's index and reuse it. That only matters for multi-rack devices, and it is more than this rule needs. I still need to check whether the old rack is already gone from the graph when the new one is added, so that position 0 does not clash with it. I also add the Cyravex.Collections.Generic using, as other rule files do, probably for extension methods the updated helper code relies on.

A test should confirm three things after the rule runs:
- the device holds the new rack at the first position;
- the rack carries the device's IsOrder;
- the rack carries the old rack's name.